Fan selection reports efficiency as a bare fraction (around 0.6) when it is meant to be a percentage (around 60). This breaks displays and comparisons that expect percent values. The fan selection test should expect the percentage, so that a return to the fraction is caught.

The RN150 selection test asserts that `fan.Efficiency` equals 4200 * 1.58 / (1.74 * 6346). That is air horsepower over brake horsepower, a plain ratio. I am changing the repository so that this value is multiplied by 100, and the test has to follow. In the same change the repository divides CFM by `fanQty` before the curve lookup and multiplies it back when the fans are built. In this case the selection has one fan, so the per-fan CFM is still 4200. The SP, BHP, CFM range and curve-point assertions should not be affected, and I leave them alone.

I write the expected value as the same expression followed by * 100, instead of a precomputed literal. That way it reads as the air-power formula and uses the same order of operations as the repository, so the results should match at 6-decimal precision. The test then fixes the percentage scale. A case with more than one fan would still be useful to cover the per-fan CFM division.